The message bubbles in the conversation view don't line up with the message view model they display. The sender label, label colour, attachment tooltip and dock side, bubble tooltip, body text, footer line, "View original" link and download link are all bound to names the model doesn't use, so they come up empty or stay hidden. Copy is broken too: it only works if the context menu carries a mail account, and otherwise does nothing. Copy should copy just the selected text when there is a selection, and "Copy whole email" should copy the full message.

The builder that lays out one message, currently BuildMessageItem, binds against SenderName, SenderBrush, AttachmentsTip, AttachmentDock, DateTooltip, Body, ViewOriginalCommand, HasOriginal, TimeLabel, DownloadFullCommand and CanDownloadFull. The message view model this template renders exposes Label, LabelBrush, ClipTip, ClipDock, RemovedTip, Text, FooterText, OpenOriginalCommand, IsDownloaded, DownloadCommand and CanDownload. Avalonia bindings fail quietly, so nothing crashes. The bubble just renders with no text, no sender name and no footer, and the link buttons stay invisible because their IsVisible bindings never resolve to true. The fix is to bind to the model's actual names. The IsMe, IsOther, HasAttachments and CanSplit bindings already match and stay as they are. I'm also renaming the method to BuildMessageBubble so its call site reads the same way as the sibling builders being renamed alongside it, BuildAttachmentItem, BuildReasonRow and BuildPersonRow.

The copy items are the other problem. OnCopyClick and OnCopyAllClick each match a MessageViewModel on the menu item's DataContext, then look for a MailAccount on the Tag of the enclosing ContextMenu. The ContextMenu built in this method sets only Items and never a Tag. Unless something else assigns it, probably nothing does, both items silently do nothing. The comment even admits that a missing Tag disables copying. The Copy.Execute path they call also always passes include and siblings as false, which means the account-oriented helper is heavier than these items need.

What users want from plain Copy is what a text control normally does: copy the highlighted text if there is any, and the whole bubble text if not. That needs the bubble's SelectableTextBlock, which is the opposite of what the current handlers reach for. So I'm wiring copy.Click to OnCopyBubbleClick and copyAll.Click to OnCopyMessageClick, and dropping the two account-based handlers from this file. With no Copy.Execute call left here, the using for ThreadWeaver.App.Ui goes too. I'm keeping Click handlers instead of binding a command, because a command on the view model can't see the visual selection. The comment will say that directly. The Ctrl+C gesture remains only a displayed hint and registers no key binding.

The new handlers are defined outside this file, and I still need to check they exist in another MainWindow partial and have the RoutedEventArgs signature. If they don't, they have to be written. They also need to find the text block reliably. The ContextMenu's PlacementTarget is probably the bubble Border, and its Child is the SelectableTextBlock, and that walk needs to be confirmed. The other MainWindow partials are being trimmed at the same time, with duplicate constructors and unused members removed. Whichever partial keeps the constructor and these handlers has to compile once everything is consolidated.

For edge cases: a selection that is empty or only whitespace should fall back to the full text, not copy nothing. Copy whole email should ignore any selection. A message whose Text is null should copy nothing instead of throwing. The handlers must also do nothing harmlessly when the DataContext isn't a message view model, as the old pattern matches did.

A test should create the bubble against a real MessageViewModel and check that every bound property resolves: sender label, footer, tooltips, and the download and original links showing when CanDownload and IsDownloaded are true. For copy, it should select part of the text, invoke Copy and check the clipboard holds only that fragment. Invoking it again with no selection should yield the full text. Copy whole email should yield the full message regardless of selection.